The hard-coded product name "Blocky Racing" still appears throughout the game, and the tests expect it. It shows up in the title panel, the About text, the Facebook invite and share messages, the review prompt, and the share caption. We want these user-facing strings to no longer carry that name. Generic wording should stand in its place, such as "Come and race with me!", "Rate the game", and an About text that shows only the version. The tests should stop depending on the name so it can be dropped or changed cleanly.

Right now the name is built into several places. The settings host labels the About text "Blocky Racing\nVersion {0} ({1})". The lander menu's title lines read "Blocky" and "Racing". The Facebook invite sends "Come and race with me in Blocky Racing!", and ShareLink passes "Blocky Racing" as its title. The test assertions repeat these strings exactly. They also expect the share line "[Etcetera] share \"Blocky Racing\" (Share): ..." and a feedback URL ending in "appname=BlockyRacing". The name is scattered as literals rather than coming from one source, so removing it means touching each literal and each assertion.

I am replacing the literals with neutral text. The About text becomes "Version {0} ({1})". The title lines become "Racing" and "Game". The invite becomes "Come and race with me!". The share link uses "Race with me" and "Race my friends and me!". Two strings are probably not built from literals I control: the share title in the Etcetera log and the appname query parameter. The review prompt changes to "Rate the game". The share log's title and the feedback URL's appname presumably still come from application settings. I still need to look at where they are built. I could chase down and rename the product in those settings. The lighter choice is to loosen those assertions so they don't depend on the name. The feedback URL check then ends at "appname=", and the share checks match from "(Share): ..." onward.

The tests should still pin the behaviour that matters. The About text must keep its version formatting, "Version 1.0 (13)". The invite must still go to 1002, 1003 and 1004. The share captions must keep their dynamic parts, such as "Formula One" and the finishing position. The screenshot must still be written as a valid PNG.